When a pooled radar is reinitialised without a target callback, it still calls the callback from its previous use. As a result, a recycled radar can keep aiming a turret it no longer belongs to. Calling SetRadarSystem with a null callback should clear any earlier one.

In SetRadarSystem the optional parameter is named SetTargetAction, the same name as the field. In the else branch the assignment to null goes to the parameter, not the field. The method's own summary says so: with a null callback, the field keeps its earlier value. For pooled radars this means a reused instance keeps invoking whatever callback it had last time, so it can retarget a turret from its previous life.

The smallest fix is to qualify the assignment as this.SetTargetAction so that the field is what gets cleared. Renaming the parameter would also work, but callers might pass it by name, so I'll keep the name and only change the assignment and the summary. I still need to check the branch that assigns a non-null callback, to make sure it writes to the field. A test should reinitialise a radar first with a callback and then without one, then confirm that detecting a target no longer invokes the first callback.